The service code for S_002_001_03 carries leftover noise: temporary variables that hold a value only to return it or pass it on a line later, under unclear names like xXElement and syncResult1. Related code elsewhere has redundant ToString() calls and copy-through locals. The wanted outcome is the same behaviour with these detours gone, so the code is easier to read and review.

In the getDocuments success path, the awaited result of Sign is copied into syncResult1 and then passed to WithContent. WrapErrorTaskResult builds the TaskResult element into xXElement, with RejectReason and Comment as children, and then returns it. The signing method ends by storing signResult?.ToString() in result and returning that. None of these locals are used for anything else, so each can go: WithContent takes syncResult, WrapErrorTaskResult returns the new XElement directly, and the signing method returns signResult?.ToString(). I keep the null-conditional as it is, so a null signResult still comes back as null. I considered giving the temporaries clearer names, but a name that is read only once adds nothing.

The same cleanup applies elsewhere. The controller reads the request body straight into requestBody. It also drops .ToString() on requestId in both ServiceRequest initializers, which probably only works because requestId is already a string there. I need to confirm that type before relying on it. In the ODOPM service, the aggregate already yields a string, so the trailing .ToString() and ?? null do nothing. None of this should change behaviour. The existing tests should still pass unchanged, especially those that check the signed response content and the TaskResult error structure.